Editing a DSR's address through the edit endpoint does not move its live session connection to the new address. The old connection should be removed and a connection opened to the new address, so the session store stays in sync with the saved record.

In the edit handler, ModelBinder.Bind applies the request properties to the loaded AssaDSR before the session store is touched. Afterwards the code calls TryRemoveConnection with result.DSRAddress. That field already holds the new address, so the lookup probably finds nothing and returns false. Because TryAddConnection runs only when the removal succeeds, the connection to the old address stays open and no connection to the new address is created. The fix is to save result.DSRAddress into a local before binding and pass that value to TryRemoveConnection. I don't want to reorder the binding or drop the removal check: keeping "add only after remove succeeds" still avoids duplicate connections. I also update the comment, which should now say the lookup uses the address from before binding.

Port and IsHttp are already read from the request, with the record's values as fallback, so they need no change. The int.Parse issue on non-numeric DSRPort is still there, and this fix leaves it as it is. In the existing test, after the refused-connection check, I PUT a new DSRAddress of 127.0.0.3. The test asserts OK, then asserts that the tenant's sessions hold exactly one connection and that its ServerAddress is 127.0.0.3. That pins down both that the old connection is gone and that the new one exists.